When the tracking server drops the connection, the lens never reconnects. The receive loop runs forever. A closed peer returns zero bytes, nothing is signalled, and the read still counts as success. After that the tablet pose freezes.

There is a second problem. The render side copies the tablet axes and position while the parser thread may be rewriting them, so one frame can combine values from two packets.

I want the lens to notice a closed or failed connection, connect again, and keep following the tracker. Each tablet matrix should come from a single packet.

Right now ReceiveData sleeps 10 ms, reads into a 4096-byte buffer, and returns true whenever no exception is thrown. A zero-byte read means the peer has closed, yet it still returns true. The caller's loop is `while(true)`, so it spins on a dead socket and never goes back to connecting. I'll have ReceiveData return `tempreceived != 0`. The caller can then loop on that result, clear `connected` and call restartSocket once the loop ends. The connect path creates a new Socket on every attempt and overwrites `sock` without closing the old one. Since reconnects will now happen, the connect code should close any existing `sock` first. That covers both a socket left over from a failed attempt and one from a dropped connection.

For the torn frames, the parser writes XVector, YVector, ZVector and Position one element at a time. The consumer reads those same arrays by reference into tabletMatrix. I'll wrap the twelve writes in `lock (this)`, and the consumer will fill tabletMatrix inside `lock (socket)`. I could copy into fresh arrays and swap references instead. But the consumer already holds the arrays by reference, so a swap would leave it reading stale arrays. Locking on the same object keeps the existing sharing intact. The lock only covers the copy, so it is held briefly and the parse itself stays outside it. The comment in the consumer that warns about mixed frames needs to be rewritten.

A test should pin down two things. First, that the lens accepts a fresh connection after the tracker closes its end. Second, that a new pose sent on that connection reaches the camera's focal point. Because reconnection now happens, the tests probably need one shared listener rather than one per test.